Saving a file by increase leaves problems behind. The repacked archive does not come out with the same layout as the source folder: files and subfolders should sit at the archive root and under their own folder names, with no duplicate entries. The password argument of the zip routine is ignored. The calling method reports failure even when packing works, and it cannot tell the caller when packing fails. The temporary unpack folder is only emptied, not removed, and is left behind entirely if anything throws. Saving should report real success or failure and always clean up after itself.

ZipFile is void and swallows any exception into a UIHelper.ShowError toast. The caller in the save-by-increase path therefore has no way to know whether packing worked, and it falls through to a closing return false regardless. Inside ZipFile, the directory is added once with AddDirectory(srcZipFileDir). Then each top-level file is added again with AddFile(fileItem.FullName), and each subfolder with AddDirectory(dirItem.FullName). With this zip library that second pass probably either collides with the entries the first call already created, or stores files under their absolute source paths and flattens subfolder contents into the root. Either way the archive does not mirror the folder. The pass parameter is never applied to the ZipFile instance.

I'll set zip.Password when pass is non-null. I'll also switch the second pass to UpdateFile(fullName, "") and UpdateDirectory(fullName, dirItem.Name). The Update variants replace an existing entry instead of failing on it, and the explicit archive paths put files at the root and subfolders under their own names. I could drop the second pass entirely and rely on the single AddDirectory. Keeping it with explicit paths makes the intended layout obvious and tolerates the overlap. ZipFile will return false from the catch and true after a successful save, so the toast stays as it is for the user while the caller gets a real result.

In the caller, I'll return the result of ZipFile directly and wrap the unzip, SaveToByIncrease and zip steps in try/finally. The old cleanup deleted files and subfolders one by one, left the empty random-named folder in the temp path, and never ran if UnZipFile or SaveToByIncrease threw. The finally block will call Directory.Delete(subTempPathDir, true), guarded by Directory.Exists, because an early failure may mean the folder was never created. Exceptions from UnZipFile or SaveToByIncrease still propagate to the caller as before. Other callers of ZipFile that treated it as void should still compile, but they need a look in case they want to use the result.

Tests should pin down several things. A successful save returns true. A zip failure returns false. The temp directory is gone afterwards, including when an earlier step throws. The archive's entries match the source tree with no absolute paths and no duplicates. A supplied password is actually required to extract the archive.